Placing fences on a slice with a mask fails whenever exterior fencing is on. In that mode the fenced range begins at -1, and the mask is looked up directly by that position, so it either throws an out-of-range error or skips the wrong fence posts. Callers should be able to pass a mask with one entry per fenced position, with entry 0 being the first post. Masks should then work the same for Entrance, Exit and Interior fencing, whether or not exterior fencing is on.

Right now the fence loops run i from start to end and test mask[i]. The existing comment already admits the problem: when exterior is true, i can be -1 or 10, so the mask would need to cover an index of -1, which no array can. Also, a mask sized to the fenced span is off by one. The Interior branch has the same problem: it reads mask[start] and mask[end-1]. My fix is to index the mask relative to start, using mask[i - start] in every loop, mask[0] for the left Interior post and mask[end-1-start] for the right one. A mask then has end - start entries, one for each fenced position. Another option is to pad the mask or build it from the walkability indices, but offsetting by start is the least disruptive. It also keeps the loop variable i as the real grid position for createFenceObstacle and for the walkability.Length / 2 checks. Only the mask lookups change.

This changes the contract for anyone who currently builds a mask indexed by absolute position. Those callers probably live in other files and still need a look, so they size masks as end - start and drop any padding. When exterior is false and start is 0, the old and new indexing agree, so those callers should behave the same. Tests should cover exterior fencing with a mask for each FencingType. They should check that no out-of-range error occurs, and that masking entry 0 suppresses the post at -1 and masking the last entry suppresses the one at end-1.